Several log-data methods carry stray "2" suffixes (ReplaceLogData2, DeleteSomeLogData2, DeleteSomeLogDataAndSomeDevice2), and the paged BIO device call is spelled "Parital". The names suggest throwaway copies, and the typo makes the paged method hard to find. The methods should have clean, consistent names with their behaviour unchanged, so the data-service API reads sensibly.

In this view model, the HbH delete path sets MessageUser and runs ReplaceLogData2Cmd. Its Command awaits ReplaceLogData2(localUUID). That method awaits _dataService.DeleteSomeLogData2 for this UUID, then SaveLogData, so the new readings are not deleted with the old ones. The suffix carries no meaning. The plain name DeleteSomeLogData already exists on the interface with a NorvoLorReading parameter, so I am making the string version an overload rather than inventing another name. The same goes for DeleteSomeLogDataAndSomeDevice with its string Address parameter. I will also fix "Parital" to "Partial" in the wrapper, which already forwards to restService.GetBIODeviceDataAsyncPartial.

The delete must stay awaited before the save. An overload on string versus NorvoLorReading is fine for localUUID, but a bare null argument would be ambiguous, so any such call site needs a look. I also need to check that no ReplaceLogData already exists in this class. Every caller of the old names in other files has to be updated. A test should show that ReplaceLogData removes only this UUID's readings and then holds the freshly saved log.